The demo script for the stage-mode plug-in repeats itself in two places. The path to the plug-in's config file is typed out twice, once when the file is deleted and again when the script checks whether saving settings writes it back. The code that prints the Quick Settings items with their values is also copied into two spots. If one copy is edited and the other is not, the script could quietly check the wrong file or print the items in two different formats. The script's output and behaviour should stay exactly as they are, but each of these should be defined once.

Right now the script deletes "BepInEx/config/com.yarg.stagemode.cfg" and then calls SettingsManager.SaveSettings. It prints the result of File.Exists on the same path, but the path is written out a second time as a separate literal. If someone later renames the config file and changes only one literal, the check tests a file that was never deleted, or one that was never written. Nothing complains, and the line that claims the file was written again becomes wrong. The Quick Settings output has the same problem. After quickSettings.Open(), one call joins the items as label plus value with F2 formatting. The second call, after the song's OnDestroy, is identical apart from a "Pause -> Quick Settings: " prefix.

For the path I'll use a local const string named configPath and use it for both the delete and the exists check. A const is enough because the value is fixed and only this block uses it. For the listing I'll add a local function, PrintQuickSettings, next to the existing helpers Print and PrintStems. That keeps the script's pattern of small print helpers at the bottom. The helper captures quickSettings, which is declared before either call, so the closure is fine.

The prefixed call needs care. The helper ends with Console.WriteLine, so to keep the output the same I'll write the prefix with Console.Write first and then call the helper. Then the prefix and the list still come out on one line, and the first call site prints the list on its own line as it does now. I won't give the helper a prefix parameter, since only one caller needs one and a Write call does the job.

Behaviour should not change at all. A run of the script before and after should give the same console output: the same config-file existence result, and the same two Quick Settings lines with the same separators and two-decimal values. In the game test helper, Shown and Item each enumerate the menu's children in their own copy. That copy goes into a private generic Children<T> so both share one way of walking Menu.Container.